The contract form still refers to the shared library under its old root namespace, SOLTENOR. The library is now published under BCCAS, and other forms across the project are being moved to it as well. Until this form is moved too, the project will not build against the library in its current form. Only the namespace should change. Amendment and contract date parsing, the authorise/revoke call, partner insert/update/delete, and every user-facing message and return-code response should stay exactly as they are now.

The form imports SOLTENOR and SOLTENOR.Data. It also calls into the library with fully qualified names. It uses SOLTENOR.Convert.Date.FromString to parse the contract and amendment dates in "dd.MM.yyyy" format. It uses SOLTENOR.Message.Error, Warning and Question for dialogs. It builds stored-procedure commands through SOLTENOR.Current.Sql.NewSqlCommand and runs them with SOLTENOR.Security.Sql.ExecuteCommand. Those four roots are Convert, Message, Current and Security. Once the library's root namespace becomes BCCAS, every one of these references breaks.

The fix is a rename. Both Imports lines switch to BCCAS, and every qualified call gets the BCCAS prefix instead of SOLTENOR. I considered changing only the Imports and dropping the qualification. That would be risky. "Convert" would likely clash with System.Convert, and "Message" could become ambiguous inside a Form. The qualified form is probably there to avoid exactly that. So I keep the full qualification and only change the root. The other forms being migrated follow the same pattern: FrmSPR_CONFIRMD_138I, Frm664_PeriodTunerD and FrmZADOLD all keep their qualified calls under BCCAS.

Nothing about behaviour should move. The blank-amendment-date rule stays the same: whitespace gives Nothing, and anything else is parsed. The button caption "Авторизовать" still decides whether to authorise or revoke. The Status check after ExecuteCommand keeps its short-circuit return. The return-code handling stays identical in all three procedures. DOGOVOR_IN_PART_INSERT treats 10 and 100 as errors and 20 as a duplicate warning. DOGOVOR_IN_PART_DELETE quietly accepts 20 and treats 100 as an error. DOGOVOR_IN_PART_UPDATE warns on 20 as record not found and treats 100 as an error. Every message string stays byte-for-byte the same, and so do the error text for the DOGOVOR_IN_PART_SELECT catch block and the delete confirmation prompt.

The edge case to watch is whether the BCCAS library really exposes the same members with the same signatures. Those are Convert.Date.FromString, Message.Error with and without an exception argument, Message.Warning, Message.Question with its boolean third argument, Current.Sql.NewSqlCommand, and Security.Sql.ExecuteCommand returning something with Status, Error and ReturnValue. If any of them were renamed during the move, the compiler will say so. I also need to look through the rest of this form, outside the sections I'm working on, for leftover SOLTENOR references. That includes the designer partial, which may use library controls or types.

Beyond this form, every other file in the project still referring to SOLTENOR has to be moved at the same time. The project reference and any root namespace setting probably also need checking, or the build will break on whichever files are left behind. A project-wide search for "SOLTENOR" after the edit should come back empty.

Testing is mostly the compiler. A clean build with no remaining SOLTENOR identifiers is the main check. For runtime, I would open the contract form and authorise and then revoke, both with an empty amendment date and with a filled one. I would also add, renumber and delete a foreign partner and confirm the usual messages still appear. Forcing a duplicate insert should still show the warning and not an error.